The contractor card no longer builds after the uniqueness-check parameter enum was renamed. Its duplicate check still refers to the old Inn, Kpp and Ogrn members. It should compile again and keep checking INN, KPP and OGRN against other contractors exactly as before.

The uniqueness check in the contractor card builds a dictionary of UniqueParameters to values from Contractor.LegalInfo. It also passes WithoutIdentifier set to the contractor's identifier, so the card excludes itself. The dictionary still uses UniqueParameters.Inn, Kpp and Ogrn. The enum now carries INN, KPP and OGRN_IP, much like other catalogs that moved to new member names. So I map each key to its new member and leave the values as they are. It is unclear why the OGRN member is OGRN_IP. I map Ogrn to it because it seems to be the only OGRN entry. I still need to check that it also covers legal entities and not just entrepreneurs.

While I'm in this file, I'm renaming the lambda parameter in EditRequisites from req to savedRequisites for readability. Its behaviour stays the same: assign the requisites, then raise a change for Requisites.

Other places that use UniqueParameters probably need the same update. A test should pin down that a contractor with the same INN/KPP/OGRN as another is still flagged, and that the contractor itself is not.